The custom activities project still imports the old workflow designer and activity namespaces, many of which now go unused. This ties the code to libraries it should no longer need and muddles type names. It should build cleanly against the current component model, without those leftover references.

This file in Obnevio.Custom.Runtime imports System.Workflow.ComponentModel.Design, Obnevio.Workflow.Designer.Base and a long run of Obnevio.Workflow.Activities sub-namespaces. Those are RegistryAccess2, AdvancedOperations, BarcodeAndStamping, CommonOperations, ConditionalProcessing, UserNotification, UserPrompting and UserQueueMessaging. The same pattern runs across the project's runtime, activity and UI files. Stale imports like these keep references alive to assemblies the project is moving away from. They can also make names such as PropertyValueChangedEventArgs ambiguous. I plan to drop the unused directives and keep Obnevio.Workflow.Activities, Obnevio.Workflow.ComponentModel, Obnevio.Serialization and the System namespaces the code still relies on.

This is not a blanket "remove everything". Where a removed namespace was actually supplying a type, elsewhere I qualify the name, as with Obnevio.ComponentModel.PropertyValueChangedEventArgs. I also add what is now needed, such as System.Linq, a cast to TokenMetaTypes, and an explicit base constructor on EnumControlAttribute. In this file I still need to confirm that nothing depends on the dropped namespaces. The real test is that the whole project compiles with no unresolved or ambiguous types.